The test for a second ribbon page does two jobs at once. It checks that a sub-menu group named like the last group of the first page is kept, and it also clicks every button and checks module loading and the status-bar failure text. If button loading breaks, the grouping check fails with it, and it is hard to tell which behaviour broke. I want this test to cover only how the second page is grouped and captioned. Click-and-load behaviour should not be asserted here.

Right now the test inserts a "2报表" menu group and three functions under it. "1报表A" points at sysUser.DLL under "2系统设置". "1报表B" has an empty FrmUrl under "3报表". "2报表C" points at nomodule.dll, also under "3报表". After granting user group 0 the rights and showing the main form, it expects the groups "系统设置:报表A" and "报表:报表B,报表C". It then goes further. Clicking 报表A must put sysUser into JYSingleton.DicLoadDll and open one tab. Clicking 报表B must leave no "失败" in tsMsg. Clicking 报表C twice must end with "加载报表C失败" each time, and nomodule must not be cached after the second click. The method name already shows it is testing two things.

I will narrow it to the grouping claim and rename it to match. I don't need to keep a function with an empty FrmUrl or a missing dll, because their only purpose was the loading checks. So I will build two functions, both pointing at sysUser.dll, one under "2系统设置" and one under "3报表". The expected result then becomes "系统设置:报表A" and "报表:报表B". That still pins what matters. The first page's last group name carries over onto page two without being merged away. The numeric prefix is stripped from both group text and button captions. Each function lands in its own group. No clicks happen now, so the dll name's casing has no effect on the test.

The rights tests in the user-role tests and the save guard in FrmsysUserRole are also losing their "no group ticked" branch, so I need to check that nothing else in this test class depends on the status-bar or DicLoadDll behaviour I'm dropping. Whether the loading paths are covered by another test is something I still need to look into.